The Flurry Android test double only records event names, so tests cannot check the parameters sent with an event. One example is the player's health at the end of a stage, keyed by chapter and stage. Tests should be able to assert on those parameter values, so analytics payloads are covered and not just event names.

Right now `FlurryAndroid.events` is a list of strings. The services test compares it directly to the scene event names and reads `events[2]` as "In App Purchase". Since the recording drops parameters, nothing can verify a payload. The new stage test needs that, for example checking that "Health at Finish" carries "40" under "Ch 1 Stg 3". So I'll have the stub record each event as a name plus a parameter dictionary, probably as a key/value pair. A parallel list of parameters would also work, but it would be easy to let it drift out of index alignment with the names.

Changing the element type breaks every existing consumer. In this file, the sequence comparison goes through `ConvertAll(e => e.Key)`, and the indexed check reads `.Key`. The `Count` check and `endedEvents` stay as they are. Other tests and the stub's logging methods probably need the same adjustment. Events logged without parameters should probably store an empty or null map, and it's worth checking which one the lookups can tolerate.